The type wrappers for project package item attribute template sets, and similar wrappers, still pass options such as returnInstance to the client's Delete and DeleteRequest calls. Those options no longer fit the client's current API, so the calls need to match it again and the project needs to build.

Right now Delete builds a key ProjectPackageItemAttributeTemplatesSet whose Project.Id is Guid.Empty. It then calls m_client.Delete with the id string, that key, an owner expression on x.Project.Id, the repositoryId, the authenticationToken, and returnInstance: true. DeleteRequest does the same through m_client.DeleteRequest, using a Guid-typed owner expression. The client's Delete and DeleteRequest probably no longer take returnInstance. Sibling wrappers have the same kind of mismatch: safeCopy passed to Delete and CreateRequest, and projectBentleyConnectKey where the client now wants repositoryId.

The fix is to drop the extra named argument and keep every other argument as it is. I'd rather not add shims or overloads on the client, because these wrappers are meant to follow its API directly. The same cleanup has to reach every wrapper that still passes these options, including the CreateRequest calls. I'll check whether dropping returnInstance changes what a delete returns. A test should confirm that Delete and DeleteRequest still target the given id with the Project.Id owner key and the repositoryId.